Two async helpers in BelveLin.Helpers assign an awaited result to a local and then immediately return that local. This adds noise with no benefit. The goal is to return the awaited result directly, keeping behaviour identical, so the helpers read more cleanly.

In the HTTP helper, the success branch (taken when IsSuccessStatusCode is true) awaits ReadAsStringAsync, stores the string in data, and returns it. GetAsyncDataTableByQuery does the same with dt: it awaits a new GetDataBaseResult's GetAsyncDataTableByQuery(offSet, fetch, query) and returns the local. Neither local is logged, inspected or reused, so each is only a temporary that makes the reader look twice.

I'll fold each into a single return of the awaited call. I'll keep the await rather than returning the Task directly. That way these methods still appear in stack traces, exceptions still surface inside the surrounding block, and the HTTP helper can't return a task that outlives the using-scoped httpClient. Signatures, the else branch and call arguments stay as they are, so callers need no changes. No new test is strictly needed. Existing tests should still get the same string and DataTable back for the same inputs.